When a card's signature file is missing or unreadable in the ticket folder, the whole processing run stops. Instead, only that card should fail, and the run should go on to the remaining cards. One bad signature file should not block every other ticket.

Inside the per-card loop, the code builds signatureFileName and ticketFileName from the sobs file name. It then reads the signature before the try block opens. It calls Helper.CheckBase64 and then either Helper.ReadSqnFileContent or File.ReadAllBytes. Any exception from that read, such as a missing file, escapes the per-card catch and ends the run. The existing comment even says this. The ticket XML read, File.ReadAllBytes(ticketFileName), already sits inside the try, so the signature read is the odd one out.

The smallest fix is to move the sig read into the existing try. Then the catch below handles it the same way it handles a bad ticket file. I would rather not add a File.Exists pre-check, because a corrupt or locked file would still throw and it is a race anyway. I should confirm the catch body logs or records the failure per card, and that sig is not used after the try block. A test should give two cards, one with no .sgn file, and check that the other card is still processed.